The scripted walkthrough stops as soon as a level is chosen on the level selection screen. There is no gameplay scene for the engine to load, so nothing the player does in a level gets exercised: troop placement on the tiles, cash being spent, the enemy count, the battle itself, the win or lose dialog, and whether winning unlocks the next level. I want the walkthrough to carry on into gameplay for a chosen level, place troops, start the fight and report how it ends. That way the core game loop is covered, not just the menus.

Right now the scene builders only know "MainMenu" and "LevelSelection". `Load` calls `SceneManager.LoadScene` and then runs two frames. Choosing a level asks the engine for the gameplay scene, but nothing is registered under that name, so the walkthrough has nowhere to go after `SelectLevel`. I need a `GamePlay` builder, registered as "GamePlay", that puts together every object the gameplay scripts reach for: `TouchAndSpawn`, `LevelManager`, `UIManager`, `CameraMove`, `PlacementSounds`, and the troop and bullet templates they clone.

The troops and bullets have to behave like prefabs. If I build them as live objects, their `Move` and `Bullet` logic would run in the scene as if they were placed units. So I hang them under an inactive "Prefabs" holder. Only the clones that `TouchAndSpawn` instantiates are active. Each troop gets the components that `Move` probably requires: `Health`, `Animator`, `NavMeshAgent`, `AudioSource`, a collider, and a "Spawner" child one unit forward for its bullets. Player troops shoot at "Enemy" and enemies shoot at "Player". Bullets get a `Rigidbody` and a small sphere collider. Building these from components, instead of reading real prefab assets, keeps the harness free of assets, which matches how the two existing builders work.

Placement depends on position, so `Make` needs an optional position. I also want one place that defines where the tiles are. Both the builder and the walkthrough need those coordinates. A public `Tile(index)` lays out 4 across and 2 deep, 2 units apart, starting at the origin, so the clicking code can aim at the same spots the colliders sit on. Each tile is named "Title" and has a 0.9 radius sphere collider, which keeps neighbouring tiles from overlapping. The "Title" name is unclear to me; I still need to check how `TouchAndSpawn` recognises a tile before I rely on it.

The level data has to line up with what the walkthrough selects. I set up three levels with cash of 3000 + 1000·i and 2, 2 or 3 enemies. Each level has an inactive objects holder and an enemy line 20 units ahead, turned 180 degrees to face the tiles. Rifleman costs 1000 and Gunner costs 2500, with highlight objects under the first two of 14 gun buttons. The camera starts with `CameraMove` disabled, and the UI manager gets its dialogs and audio sources. `Next` sits under the win dialog.

The frame count in `Load` also needs to change. Two frames means the scene has already run a frame of updates before the caller can look at it. One frame is enough to wake and start it. For gameplay that matters, because I want to read cash and enemy counts before anything has moved. Callers then have to take on the frames themselves: the walkthrough drops its separate extra frame after the loading bar and runs six frames instead of five after choosing a level. Probably the menu scenes don't depend on that extra frame, but I need to confirm their output stays the same.

The test should seed "UnlockedLevels" at 1 so level index 1 is open. It should then check the level number, starting cash and enemy count on arrival, and select the rifleman. It should click five tiles and check that cash and the placed count change only while cash allows. Then it starts the battle and prints each death until a win or lose dialog appears, with a cap of 60 × 300 frames so it cannot hang. Finally it reports "UnlockedLevels", which shows whether a win moves progress forward.